The OM installer code still imports legacy namespaces, including the Business35 ones, that the OM upgrade no longer needs. The OM upgrade should rely only on the current OMInstall.Business libraries, so the old dependencies can go and type references stay unambiguous.

This file pulls in several namespaces that look unused or superseded: Midalin.MW.Install.Business.PreUpgrade, Midalin.MW.OM.DataAccess.Common, LANRITOR.Security, LANRITOR.DataAccess.Sql, LANRITOR.Common.Rfc, Midalin.MW.OMInstall.Business35 and Midalin.MW.OMInstall.Business35.Component. The OM upgrade pieces, the database script runner and the pre-upgrade backup and restore, now live under Midalin.MW.OMInstall.Business.UpgradeDatabase and Midalin.MW.OMInstall.Business.PreUpgrade. If the older namespaces stay imported, a simple name like PrepareUpgradeOM may resolve ambiguously or to an old type. So I drop those directives here rather than qualifying each use. The sibling install file gets the same cleanup.

I keep Midalin.MW.Install.Business, Midalin.MW.Install.Business.UpgradeDatabase and the OMInstall.Business namespaces, because the new code builds on them. Whether any project reference to the Business35 assemblies can also go still needs a look across the other files. The check is a clean build with no ambiguity errors, and that the upgrade calls here bind to the OMInstall.Business types.